Some local variable names in the video stream class give the wrong idea of what they hold. The description string the class builds sits in a variable named as if it held a font. In the quality lookup, the upper height bound for each quality level is named as a bitrate. Anyone reading this code has to work out what these values really are. I want the names to say what the values are, with no change in behaviour.

The method that builds the stream description starts with the stream type, container and size. It then appends the total bitrate, the video quality and resolution with the video bitrate, and the audio bitrate, depending on whether the stream has video and which bitrates are known and greater than zero. It collects all of this in a local called retFont. Nothing about fonts is involved; it is just the text being returned. Further down, the loop over EDownloadVideoQuality calls RALVORIA_YTDLP_Service.Get_VideoHeight_RangeUpper and compares the result with VideoResolution.Height. Yet the local is named videoQuality_bitrate, which suggests a bitrate is being compared with a height.

I will rename retFont to text and videoQuality_bitrate to videoQuality_height. I considered a more descriptive name such as description. But the method is short, and text is clear enough since the value is only built up and returned. The height name matches what the service method returns. The same cleanup is happening elsewhere, including a retFont counter in the download item that becomes foundFormats. These names are all local, so nothing outside the methods depends on them.

The logic must stay exactly the same. The string concatenation order and separators do not change, and neither do the bitrate guards. The strict less-than comparison in the quality loop and its return point also do not change. The existing comment about Container needing to be set first still applies. A test should confirm that the description string is unchanged for streams with video only, audio only, and neither bitrate. It should also check that a resolution exactly at a quality's upper bound does not map to that quality.